In the data grids of this window and another main window, right-clicking a row opens the row's context menu, but the row under the cursor is not selected. The menu then acts on whatever row was selected before, which is surprising and error-prone. Right-click should select the clicked row first.

Today a right-click on dgData opens the row menu without changing the selection, so menu commands use the previously selected item. The transparent view (CloudSerialDeviceTransparentNewWindow) already has a private GetElementFromPoint helper. It walks up the visual tree from the hit element until it finds a row container or reaches the control. I'll make it internal static and reuse it rather than copy the walk into each window. In a PreviewMouseRightButtonDown handler I set grid.SelectedItem to whatever it returns for the click position. The preview event runs before the menu opens, so the menu sees the new selection. The same handler goes into the other main window's code-behind, and both need the event wired up on dgData in their XAML.

Edge case: a click on a header or on empty space probably returns null. That clears the selection, and the menu commands should be checked to handle no selected item. A test should confirm that right-clicking a non-selected row selects it before the menu command runs.